Drag-to-zoom on the trend chart is unreliable. A drag that is clearly big enough is sometimes ignored. When the zoom does happen, its start and end times are off by minutes. The zoomed range should begin and end where the user pressed and released the mouse.

Two separate faults cause this. The drag threshold compares `p`, the cursor in the chart's client coordinates, against `mMousePosition`. That position was probably captured from `Cursor.Position` on mouse down, so it is in screen coordinates. The vertical check is therefore off by the chart's distance from the top of the screen. A drag whose height equals that offset looks like no drag at all. I'll measure the threshold on `Cursor.Position` so both sides are screen points. `p` still goes to `CoordToDataCoord`, which expects client coordinates.

The second fault is precision. `mStartPoint` and `mEndPoint` are `PointF`, but X holds an OLE date. A Single at that magnitude resolves only to 337.5 s, so the zoom edges snap to coarse steps. I'll make the points a pair of Doubles. Their fields still pass by reference to `CoordToDataCoord`, so the other code using them should need little change, though I'll check it.

A test should drag 120 px horizontally, with a height equal to the chart's screen offset. It should assert that `DateStart` and `DateEnd` fall within a pixel's worth of time of the dragged ends, and that a right click restores the full hour.